On a fresh install the start menu should show only the tabs. Once someone has opened the register view, later starts on the same data folder should open straight to the login form. Today nothing records that step. Separately, the "buy" button in the licence dialogs starts the shop page through the process API. That is unreliable across platforms and cannot be checked in tests.

The register panel's OnEnable only selects the email field, so nothing records that a user has seen registration. I'll have it set Flag.REGISTER_VIEW_OPENED on Configuration.Instance.Flags, which persists with the data folder. Setting it in OnEnable, rather than after a successful sign-up, means that merely opening the form counts. That matches the wanted behaviour. The start menu probably needs to read this flag to decide whether LoginPanel is active at load, and I still need to check that side. In RegisterNewUser I want to pin down two things: LoginPanel is inactive on the very first load of StartMenuV3, and after Restart() and a reload on the same data it is active.

Both licence dialogs, the free/non-licence one and the expired one, call Process.Start with the shop URL in OnOk. I'll switch both to Application.OpenURL, which is the engine's cross-platform way to open a link. The test harness can then probably record it as a "url: …" line. The test should assert that clicking OkButton emits that URL and leaves the player on StartMenuV3. The dialog is then closed, so it has to click LoginButton again to bring it back before exercising CancelButton and the existing error expectation.